Variable reference extraction crashes on data flow components that have no reference id, even though the display name for such components already falls back to "Unknown". The ADO.NET source, OLE DB source and Row Count extractors should process these components without throwing, using an empty scope path.

In the ADO.NET source extractor, componentName already tolerates a missing RefId value through the null-conditional access and the "Unknown" fallback. The scope hierarchy on the next statement, though, dereferences component.RefId.Value.Value directly. A component without a reference id therefore throws a null reference there, and the tolerance in the name lookup is wasted. The OLE DB source and Row Count extractors have the same shape: they use a '!' on RefId, which silences the compiler but does nothing at runtime.

I will make the scope argument follow the name lookup. I use null-conditional access and pass string.Empty to BuildScopeHierarchy when the value is missing. I am not reusing "Unknown" here, because that would turn into a bogus scope segment. What BuildScopeHierarchy returns for an empty string still needs a check, probably an empty hierarchy. I will apply the same fix in all three extractors. A test should give each extractor a component with no RefId and a SqlCommand or VariableName that refers to a variable. It should assert that no exception is thrown and that references still come back, with an empty scope.